The makeup tests spell out the same conversion of a GameObject array into its active flags every time they check which items are showing. That repetition is noisy and makes the assertions harder to read. New dress-up tests need the same check, so the visibility assertions should read cleanly and stay consistent across test classes.

In MakeupTests, the character, category and lipstick checks each compare an expected bool array with System.Array.ConvertAll over a GameObject array, mapping each item to activeSelf. The new DressUpTests asserts visibility the same way over character lists, swimsuits and categories. I'm putting one helper, Shown, on the shared static Scene class, which both test classes already import with a static using. That gives one definition, and the asserts read as intent. Here I call Shown for characters, ui.listUI and nv2.listSonMoi.

The buttons check also uses ConvertAll, but it maps Button.interactable, not GameObject.activeSelf, so it stays as it is. The TrueForAll check over nv1.listSonMoi is also a different kind of check and stays. Shown returns exactly what ConvertAll over activeSelf returned, so every expected array and what the tests check are unchanged. Only the wording changes. The existing tests should keep passing as before, and nothing new needs testing beyond the helper's use in the dress-up tests.